The threshold types are misspelled as "Threhold": MultipurposeDatasetThrehold and MultipurposeDatasetThreholdCollection. The typo shows up across the view models and the data model. It makes the code harder to search, since anyone looking for "Threshold" misses these types. It also invites more copies of the wrong spelling. Every reference should use the correct spelling "Threshold", and threshold editing, grouping, adding and saving should behave exactly as before.

The threshold control view model takes a MultipurposeDatasetThrehold collection in its constructor and exposes it as Source. It builds new MultipurposeDatasetThrehold instances for group entries and in AddNew, and it assembles a fresh collection when changes are committed. ThresholdViewModel has the misspelled item type in its constructor and in its Source property. The data model's private Thresholds() method returns the misspelled collection. None of this is a behaviour bug, only a naming one. I want a plain rename of both types to MultipurposeDatasetThreshold and MultipurposeDatasetThresholdCollection, applied everywhere at once so the build stays consistent. Keeping an alias or a forwarding type with the old name would leave the typo around, so I'd rather not.

Beyond the call sites here, the type declarations themselves have to be renamed, and any other users across the project need updating. The compiler will flag those. What it won't catch is anything that depends on the type name as text, such as XML serialization. The data model already uses XmlIgnore attributes, so I probably need to check whether these classes are serialized without an explicit XmlType or XmlRoot name. If so, renaming could change element names in saved settings and break loading of existing files. A test should round-trip previously saved threshold settings and confirm the thresholds, including group entries, load unchanged.